In the Ia class, both SetDamage overloads take their amount as a one-letter parameter named d. That value is logged, multiplied for robots hit by a magnetic arrow, overwritten with life when the AI is not alerted, subtracted from life and used to count star particles, and the short name makes this hard to follow. Give it a descriptive name. Gameplay behaviour must stay exactly the same.

Right now SetDamage(float d, Vector3 speed) forwards to SetDamage(d, speed, -1, string.Empty). The four-argument version does several things with d. It logs it as "damage force". It triples it when iaType is IAType.Robot and origin is "magneticArrow". It sets it to life when IsAlerted() is false, so an unaware AI dies in one hit. It subtracts it from life. It bounds the star-particle loop with i < d. Because d is reassigned along the way, a reader has to work out that it is the damage amount, and the later uses then read as if they referred to something generic. Renaming it to damage in both overloads makes each step read for what it is. I considered adding a separate local for the adjusted value, but that is more change than a rename needs, and the code already treats the parameter as a running value.

This is a pure rename inside the two methods, so every reference has to change together: the forwarding call, the log line, the *= 3, the assignment from life, life -= damage, and the loop bound. The name damage does not appear to clash with any other identifier in these methods, though I still need to confirm there is no field called damage that the parameter would now hide. Callers pass arguments by position, so they are unaffected unless one uses a named argument d:, which I should search for. No new test is needed. At most, a check that an unalerted AI dies in one hit and that a robot takes triple damage from a magnetic arrow would show that behaviour is unchanged.